Coupon sync can lose coupons: the last-download timestamp advances even when the coupons fail to save, so they are never requested again. Separately, a push-token save that is dropped because another one is running appears to clear the busy flag for the one still running. Saves should only advance the timestamp once they succeed, and concurrent token saves should stay guarded.

In the coupon download path, `downloadDate` is set to `DateTime.UtcNow` and written to "LastDownloadDate" through `appconfigProvider.SetValue` before `loyaltyRepository.InsertOrReplaceAllAsync` runs. If that insert throws, the timestamp has already moved forward, and the next download asks only for newer coupons, so the failed batch is skipped for good. I'll keep computing `downloadDate` where it is, but write it only after the insert block, and only when `couponInfo` is not null. A null result probably means the request itself failed, so the timestamp should stay put and the same window is fetched again. An empty list is a successful answer and should still advance it. Tests should check that a throwing insert or a null response leaves "LastDownloadDate" unchanged, and that a non-empty or empty result updates it.

In `SavePushNotificationToken`, the `IsBusy` check sits inside the try. The early return for a second call probably passes through cleanup that resets `IsBusy`, which releases the guard while the first call is still working. Moving the check ahead of the try keeps a dropped call from touching the flag. A test should start two overlapping calls and assert the second one leaves `IsBusy` set.